The naming in this part of the SDS2 tools code is hard to follow. The sampling loops over schedule matches call the same reference-set tuple element three different things (`mats`, `bolts`, `welds`). That makes `mats.Materials` and `bolts.Bolts` read as though each loop walked a different kind of object. The private worker behind `GetGridLine` uses an underscore-prefixed name that mirrors the public method. The names should describe what each thing actually is. The behaviour, and the public `GetGridLine` entry point that callers use, must not change.

Today three loops walk `matches` and destructure a four-element tuple, keeping only the last element. Each loop then reads one collection from it: `Materials`, `Bolts` or `Welds`. Each loop takes the first handle, looks up the member by `MemberNumber`, and tries to resolve a sample. The last element is the same kind of object in all three loops, a set of references holding handles for all three item kinds. Naming it after a single kind in each loop hides that and invites confusion. I'll call it `refs` everywhere. Then `refs.Materials`, `refs.Bolts` and `refs.Welds` read plainly as picking one list out of a shared reference set. The first-handle-only logic, the null checks and the pragma suppressions stay exactly as they are.

The grid line lookup has a public static async `GetGridLine`, which queues a task calling the private instance method `_GetGridLine`. The two differ only by an underscore, and the closing comment says "end GetGridLine", which matches the public name but closes the private method. I'm renaming the private method to `FindGridLine` and updating both the lambda inside the public wrapper and the trailing comment. I'm not merging the two methods, because the wrapper exists to marshal work onto the instance's `todo` queue. I'm not renaming the public method either, since callers probably depend on that name.

A companion file gets the same treatment: its per-item index variables become `memberNumber`, matching what `Member.Index` represents there. I should search the project for any other reference to `_GetGridLine` before finishing. These are renames only, so the existing behaviour is what tests should pin down. A known grid line name resolves, while an unknown name or no open job gives null. Sampling still returns the first resolvable material, bolt or weld, or null when none resolves.